The smart tag object on the editor's IntelliPrompt is created lazily, on first access. Every place that touches it has to guard against it not existing yet. The workaround exists only because its auto-hide timer could not be registered before the editor's refresh scheduler was set up. Now that the editor's setup order allows it, the smart tag should exist from construction, like the member list and parameter info. That removes the special-case null handling and the ordering caveat.

Today the IntelliPrompt constructor eagerly builds memberList and parameterInfo, but smartTag stays null. The SmartTag getter creates it on first read. Its remarks explain why: the smart tag's auto-hide timer slot needs the editor's refresh scheduler, and the editor set that up after constructing this object. Because of that, the drop-shadow setter goes through this.SmartTag, which forces creation. The hide-all routine and Dispose check smartTag against null first. This is an odd asymmetry with the other two popups and an easy place to forget a guard. I plan to create smartTag in the constructor next to the other two. The getter can then just return the field, the remarks go away, and the null checks in the hide path and Dispose are dropped. The drop-shadow setter can use the field directly.

This only holds if the refresh scheduler really exists before the editor constructs this object. That reordering belongs in the editor's construction code, which is outside this file, and I still need to confirm it is in place. Otherwise the IntelliPromptSmartTag constructor will fail when it registers its timer. I considered keeping lazy creation, but it hides an ordering dependency rather than fixing it. A test should construct an editor and check three things: SmartTag is non-null immediately, toggling the drop shadow works before any other smart tag use, and disposing a fresh editor does not throw.